Cloning a ConflictItem does not reliably give an independent copy of its text and controlling-type fields (Description, ControllingType, ControllingLink and the three controlling traffic-stream fields). ControllingType also goes through a different XML read/write path from the one the matching conflict-result classes now use for it. Cloned items should carry the same values as their source without staying tied to it, and ControllingType should load and save the same way across all these classes, so saved and reloaded results match.

Right now the clone routine in ConflictItem sets the scalar fields with CopyFrom, but passes the six text and type fields (_Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _ControllingFromTrafficStream, _ControllingToTrafficStream) to AddChild. That call probably attaches or appends the source field instead of taking its value. The clone may then share state with the original, or build on whatever the target already holds, where it should replace it. For XML, ControllingType is read with ReadXml and written with GetXmlText, while the similar classes are moving it to LoadFromXml and SaveToXml.

I'm switching all six fields in the clone to CopyFrom. That matches how the same routine already handles _AttIndex, _PercentageOpposing and the others, and it matches the sibling result classes. For ControllingType I'm moving the read to LoadFromXml and the write to SaveToXml, so it round-trips the same way as in those classes. Keeping AddChild with extra clearing logic would only patch around the real issue. The sibling classes show the field kinds are meant to use CopyFrom. I'm not touching the load and save calls for Description or the other text fields in this file, but I still need to check that they use ReadXml and GetXmlText, as the siblings now do. Comments elsewhere that call these fields node-typed and say they go through AddChild will probably be out of date, and I should revisit them.

A test should clone a ConflictItem whose six fields are all set, and check that each value matches the source. It should then change the source and confirm the clone stays the same. Cloning into a target that already holds values must overwrite them, not add to them. A save-then-load round trip should keep ControllingType intact, and an empty value should still write the self-closing <ControllingType/> element and read back as empty.